Two problems with this Okidata page-counter reader. First, when the printer's paper-counter page lacks an optional "Tipo personalizado" row, or the "Executivo-Papel comum" row, the reader does not skip it. It reads from an arbitrary spot near the start of the page, and if that text happens to convert to a number, the value is added to the mono or color totals, giving wrong counts. Second, the login request sends the device's resolved IP address as the password and a fixed body length. Authentication therefore fails on printers that need a password. Missing rows should add nothing, and login should use the configured password.

Each counter row is read the same way. The code finds the label with IndexOf and adds the label's length to get the start of the value. It then searches for "</p></td>" from that start and converts the substring between the two positions. The catch around each block is meant to skip rows that are absent. That assumption fails: when IndexOf returns -1, the sum becomes the label length minus one. That is a valid position near the top of the HTML, so the following IndexOf and Substring succeed. Whatever lies there is handed to Convert.ToInt32, and the row is skipped only if that text does not convert. The existing comment even describes this, so the behavior is known and not accidental.

The fix I want is for a missing label to produce a start of -1 rather than an offset from -1. IndexOf(string, int) with a negative start index throws ArgumentOutOfRangeException. The existing empty catch already swallows that, so the row is skipped without touching the counters. I keep the two-step form: look up the label, then add its length only when the result is not negative. That leaves the surrounding try/catch structure and variable reuse exactly as they are. I prefer this to adding an explicit if-return around each block. It changes less, and it relies on a failure path these blocks already handle. I apply it to each optional A3, A4, A5, ofício, Executivo and Carta custom-type row here, including the colored Executivo lookup on strCounterPapelColorido. The "Executivo-Papel comum" lookup gets the same treatment. It sits in its own try, so a missing row now throws into that outer handler instead of parsing junk. I should still check the rest of the file for other lookups written with the same IndexOf-plus-length pattern.

In DoAuth, the hand-built POST body ends with "password=" followed by cj.IpAddressResolved. That is simply the wrong field. The password lives in cj.HttpCredential.Password. The Content-Length header is hardcoded to 108, which only matches one particular body length. Once the real password goes in, any other length makes the header wrong, and the printer either truncates the body or waits for more bytes.

I build the body once into a local string. The password is passed through Uri.EscapeDataString, with a null password falling back to an empty string. That matches how the comment says the C734 login handles it. The Content-Length is computed as the UTF-8 byte count of that same string, so the header and the appended body cannot drift apart. After escaping, the body is ASCII, so the byte count equals the character count. Counting bytes keeps the header correct regardless. The rest of the body, including the already-escaped goto parameter, stays as it was.

The edge cases are these. A null or empty password gives "password=" with nothing after it and a correct length. A password with &, = or + must not break the form fields, and escaping handles that. A missing optional row must leave counter.Mono or counter.Color unchanged. A present row must still be read exactly as before, since the start offset is identical whenever the label is found.

Tests should feed HTML without an optional row, with a numeric-looking cell placed early in the page. They should assert the totals ignore that cell, and that the totals still include the value when the row is present. For login, they should check that the generated packet carries the escaped configured password, not the IP address. They should also check that the Content-Length value equals the byte length of everything after the blank line.